The code that saves a beam profile from the current drawing reads each dimension through a helper on DimensionCalculator that is called just C. At every call site it is unclear what C does. In fact it looks up a drawing variable by name and returns its numeric value. The method should have a descriptive name so the save path reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same variables are read, the same zero check applies, and the same profile is saved.

When the drawing contains the expected content, the save path calls DimensionCalculator.C with the document and a name from StringTable. The first call uses Text09 as a gate: if that value is zero, or profileData is null, no dimensions are copied and nothing is saved, but the success message still shows. Otherwise eight more calls, using Text10 through Text17, fill Width, Height, BarWidth, FlangeThickness, Radius, FlangeGradient, FlangeTransitionRadius and FlangeRadius on profileData.A().Dimensions. SetBeamProfile is then resolved and called. The only problem is readability. The code works, but the name C tells a reader nothing. The comment already says each dimension is read from a drawing variable by name, so GetVariableValue says what the method does and needs no comment to explain it.

I am going to rename the method itself and not add a wrapper that forwards to C. A forwarding method would leave two names for the same operation, and the opaque one would stay available to new code. Renaming keeps one entry point. That means the declaration in DimensionCalculator has to change, and every other caller of C across the project needs a look and an update too. The file here has one call per dimension and the gate call, and I will change all of them. I am leaving the other unclear names alone for now: A() on profileData, the StringTable.TextNN accessors and MessageFormatter.A. Renaming those would widen the change beyond one clear step.

Nothing about behaviour should change. The gate still compares against zero, the null check on profileData stays where it is, every property is set before SetBeamProfile runs, and the message still shows whether or not the save happened. If a test exists or is added, it should check that a document with a non-zero gate variable yields a saved profile whose eight dimensions match the named variables. It should also check that a zero gate saves nothing and still shows the message.